Two XML doc comments in the phy statistics code wrap their lines unevenly. The one above SelectPhyStatistics runs its first line long, and the one above SetLinkStatistics breaks one line short. Rewrap them so the comment lines have a consistent width and are easier to read. The wording itself should not change.

The summary on SelectPhyStatistics says it stores the port in statisticsPhySelected so the OK and Cancel buttons act on the same port, and that the tree node index is the port number. Its first line runs noticeably longer than the lines around it. The summary on SetLinkStatistics explains that "GUI B" chooses what the two link counters count and what each primMatchType value sends: 0 sends primitiveIndex as 8 hex digits, 1 sends txtMaxConnTime.Text as typed, and 2 sends eight zeros. It breaks after "1 sends" even though the line has room, which leaves a ragged middle line.

I only reflow the text. The words, the identifiers and the list of 0/1/2 behaviours stay exactly as they are, so the meaning is unchanged. No code changes, which means nothing needs a behavioural test. It is worth checking that the project still builds with the XML doc tags intact, and probably that the tooltip text reads the same.